The sound-effect manager still reads the setup settings through an old accessor, SetupDataInfo.instance. Code across the project is moving to SetupDataInfo.Get for this singleton. The sound-effect enable checks need to follow that same path so the manager reads the same settings object as the rest of the game.

QSoundMgr asks SetupDataInfo.instance.IsSoundEffectEnable() in three places: both Play overloads (the string-name one and the GameObject one) and IsEnable. When the check fails, the Play overloads return null. Other callers, such as the BGM manager and the boss-BGM handler, now go through SetupDataInfo.Get, for example Get.IsBgmEnable(). This class is the odd one out, and it probably breaks the build or reads a stale instance once the old accessor is gone.

The fix is narrow. I swap each use of instance for Get and keep the same IsSoundEffectEnable call and the same early return of null. Wrapping the lookup in a local helper would also work, but inconsistent access is exactly the problem, so the plain accessor matches the rest of the project better. QSoundMgr's own instance field, which BossBGM uses, is a separate thing and stays as it is. A test should check that Play returns null when sound effects are disabled and returns an object when they are enabled.